Store items in the shop sometimes show wrong state. An item that is no longer in a time-limited discount can keep acting as if it were. Refreshing the first-pay event UI twice can leave two setups running side by side and fighting over the same UI. Each refresh should reflect only the current data.

Two stale-state problems sit in this item component. The first is in the discount setup. When the time-limit discount branch applies, _inDiscountTimeLimit is set and CountDownTimeLimitDiscount starts. But when the branch does not apply, nothing resets the flag. A pooled or reused item that was once discounted probably keeps reporting the discount. So I add an else branch that clears _inDiscountTimeLimit to false.

The second is in the first-pay event setup. The existing comment says it outright: StopCoroutine("SetupFirstPayEvtUI") only stops coroutines started by that string name, and this one is started from an IEnumerator. So the stop does nothing. The simplest fix is to start it by name too, StartCoroutine("SetupFirstPayEvtUI", rd), because the string overload takes at most one argument and rd is the only one. The other option is to keep a Coroutine handle, but that needs a new field and a null check. The comment gets rewritten to match. A test should call the setup twice in a row and check that only one run finishes, and should check that a non-discounted refresh clears the flag.